On Android and iOS the bundled config tables load asynchronously. If the server sync lands before the local bytes read finishes, the late bundled data replaces the fresher server table in localArray. The server-synced table should be kept once sync has happened.

Right now loadBytesOnAndroidOrIOS sets localArray = obj in its success callback every time, with no check. On Android and iOS the callback runs only after the asynchronous read finishes, so there is a race. If syncServerConfig has already filled localDic, the stale bundled array still overwrites localArray, and lookups that depend on the array go back to old data. The old comments even say localDic and localArray can go out of step this way. The simplest fix is to treat a non-null localDic as proof that server sync ran, and skip the assignment in that case. I prefer that to adding a sequence counter or a separate "synced" flag, because localDic is already the state the sync writes. I still need to confirm that syncServerConfig always sets localDic to a non-null value, even for an empty table.

The error path is unchanged: it only logs. Off Android and iOS the same guard covers the CSV or empty-array result. Every generated helper has this same pattern, so each loadBytesOnAndroidOrIOS gets the same guard, and its comment is updated to describe the new rule. A test should run syncServerConfig first and then fire the bytes callback, and check that localArray and GetById still return the server data. It should also check that with localDic null, the bundled array is still stored.